The log options page misbehaves when the stored cache settings are low or missing. A small saved value for the file-write cache count, the write timer or the in-memory log limit is accepted as is, although these settings should never go below the sensible floor of each field (50, 50 and 1000). Saving without edits can also rewrite the log file size setting and flag a change that never happened. The page should show and keep values within the allowed ranges, save only real edits, clean up the folder picker, and leave the shared settings helper pointed at the log settings even if a write fails.

On load, the form fills four NumericUpDown controls through ReadIntConfig(key, default, min, max). Today FileLogCacheTimer is read with bounds 0..600, MaxFileLogCache with 1..100 and MaxLogCache with 1..10000. So a stored MaxFileLogCache of 2 reaches MaxCountWite as 2. These settings need real floors: 50 for the timer, 50 for the file cache count and 1000 for the in-memory log limit. I'm raising each lower bound to those numbers. Each default already sits at its new floor, so a missing or rejected value and a clamped one both come out the same. I still need to confirm whether ReadIntConfig clamps an out-of-range value or falls back to the default. For MaxFileLogCache = 2 either way gives 50, which is what the form should show. The controls' own Minimum settings probably need a check too. If a control allows less than the new floor, a user could still type a lower value, and that should stay consistent.

The save path matters as much as the load path. It decides whether something changed by comparing each control's value with ReadIntConfig called again. If those calls keep the old bounds while the load uses the new ones, a stored 2 loads as 50 but compares against 2. The form would report a change and write 50 even though the user touched nothing. So every comparison has to use exactly the same default, min and max as the matching load.

That same mismatch already exists for MaxLogFileSize. It loads with default 1 but is compared on save with default 50. When the key isn't stored, the control shows 1, the comparison reads 50, and the form saves 1 and sets bChange on every OK. Matching the defaults fixes that silent rewrite. I could pull the four parameter sets into shared fields so they can't drift apart again. But the form is small, and changing the literals in place keeps the fix focused, so I'll keep it inline.

ButtonSelectFont_Click creates a FolderBrowserDialog and never disposes it. Wrapping it in a using block handles both exits: the early return on cancel and the normal path that assigns LogFolderName.Text. SetGDCFile stays after the block, so it runs only when a folder was picked, as it does now.

SetGDCFile temporarily sets CLog.m_Help.m_strName to "DLGCatalog" so it can write three directory values into another add-in's settings, then sets it back to "Log". If any of those SaveAddinValue calls throws, the reset never runs. Every later read or write through m_Help would then go to the wrong add-in's settings, which would be confusing to track down. Doing the reset in a finally block guarantees it. I'm not catching the exception, so callers still see the failure.

For tests, I want a host whose settings hold MaxFileLogCache = 2. After opening Log.FormOptionLog, the MaxCountWite control should read 50. A second useful check: open the page with the MaxLogFileSize key absent, confirm without editing, and assert that the setting isn't written and nothing is flagged as changed. That pins down the load and save comparisons agreeing. The list-trimming change in AppendLog elsewhere has its own test adjustment and doesn't depend on this form.